The lock object that guards the UDP client in the receive path is named m_UpdClientSyncVar. "Upd" is a typo for "Udp". The wrong spelling makes the field harder to find when searching and reads like a mistake. It should be renamed to match the UdpClient it protects, with no change in behaviour.

The class keeps a private object, m_UpdClientSyncVar, and locks on it in three places in the receive logic. The first is around EndReceive, which runs under the lock so it cannot race with the socket being replaced in the retry path. The second is around re-issuing BeginReceive on m_UdpClient when retries are incremented. The third is inside the try block further down the retry handling. The field is private, so the name is probably used only in this class. Still, I'll search the project for any other mention, such as in comments or reflection, before renaming.

This is only a rename. The lock object, its creation and the order of locking all stay as they are. I change the declaration and every lock statement together, so no stray reference to the old name breaks the build. Successful compilation is most of the check. Beyond that, an existing receive or retry test should keep passing unchanged, since behaviour does not change.